The scenario file library is bound to the Silverlight 5 build of the Liquid Technologies XML runtime. We want to use the generated scenario types (such as the event types and drug dose/rate types) from a regular .NET 4.0 desktop application. Silverlight is a dead end, and keeping the library tied to it blocks that work. The library should build and run against the .NET 4.0 runtime instead. Loading and saving scenario files must behave exactly as it does today. That includes the defaults, such as ShowAsSimple and AllowReportWithoutValue both starting as false.

Right now this class imports LiquidTechnologies.Runtime.Silverlight50 with a using directive. It also calls LiquidTechnologies.Runtime.Silverlight50.Conversions.booleanFromString by its full name in four places: in the constructor, to set m_ShowAsSimple and m_AllowReportWithoutValue to "false", and in the IsValid setters, to reset ShowAsSimple and AllowReportWithoutValue when the validity flag flips. Because the namespace is named in full, switching the assembly reference alone won't compile. Every one of those qualified names has to point to LiquidTechnologies.Runtime.Net40.

I'll keep the change to a namespace swap. I won't regenerate the classes or rewrite the calls to lean on the using directive, because touching only the namespace prefix keeps the logic line-for-line identical. The unqualified names, such as WhitespaceUtils.WhitespaceRule.Collapse and XmlObjectCollection, resolve through the using directive, so they follow along without edits as long as the Net40 runtime exposes the same members. The generated files are inconsistent with each other, though. This one uses WhitespaceRule.Collapse, another file uses COLLAPSE, another uses preserve, and the ConversionType values vary as well (NONE, type_none, String). I need to check that each spelling actually exists in the Net40 assembly rather than assume the two runtimes match.

The same rename has to be made across all the generated files: the attributes (XmlObjectInfoAttribute, AttributeInfoPrimitiveAttribute), the WhitespaceUtils.Preserve calls, LtInvalidStateException, and the ConversionType aliases. One file also imports System.Windows.Browser, which is Silverlight-only and needs to be dropped. The project's reference then moves to the Net40 assembly. A test should load and save a sample scenario and confirm the result matches. It should also confirm that a fresh instance reports ShowAsSimple and AllowReportWithoutValue as false, and that setting IsValid to false and back resets each value to false.